If the Metro processed-invoices list is corrupt or can't be read, the import treats it as empty. Every invoice in the window becomes eligible again, and saving can overwrite the stored IDs. Only a missing list should count as empty. A damaged one should stop the import with a clear error and stay untouched.

Today `MetroProcessedStore.Load` wraps reading and deserialising in a bare catch. Any failure returns an empty, case-insensitive set: an IO error, a locked file, or truncated JSON. The import then has no record of processed transaction IDs, so it recreates drafts for invoices it already handled. When it adds new IDs and saves, it probably writes that near-empty set over the real list, and the history is lost for good. I'll narrow the catch to `FileNotFoundException`. A file that really isn't there still yields an empty set, while unreadable or malformed content throws. I'd rather throw than return a sentinel or quietly back up the file, because only the caller knows to abort before writing anything.

`MetroInboxService.IngestAsync` must catch that exception around `Load`. It should return zero created with an error that starts "МЕТРО: не може да се прочете списъкът с обработените фактури — " followed by the exception message. I'll update the doc comment to match. `LocalNoticeStore` has the same read-modify-write risk and needs the same narrowing. A test should write truncated JSON to the processed store, run the ingest, and check four things: nothing is created, the error has that prefix, the waiting folder stays empty, and the file's bytes are unchanged.